The GIAF payroll integration and the Phc export are not covered today. Customers need to send approved absences and extra hours to GIAF as its semicolon-separated file, and to load employees from a GIAF employees file (Numero;Nome;Departamento;DataAdmissao). The import should add new numbers, update known ones and place each employee in the department the file names. A malformed file should be rejected. The GiafExportAbsences, GiafImportEmployees and Phc pages must refuse access, like the other payroll pages, when the customer has not purchased the module. Payroll depends on these files being exact.

The test class already has a theory, PayrollExportRefusesWithoutTheModule, that loads each payroll page as admin and expects the "Module not purchased" message. It lists Sirhus, TSR, WinGSL and others. GIAF and Phc are missing from it. No test exercises the logic that produces or reads their files. I want the three new pages, GiafExportAbsences, GiafImportEmployees and Phc, to sit behind the same check as their siblings, so they go into that theory first.

For the file work, I don't want the logic in page code-behind. That would make a browser session the only way to test it. A GIAF class that takes a Logic keeps it callable directly. It can reuse the existing data methods: GetEmployeeDatePeriodAbsencesAll with approved-only set, and GetEmployeeDatePeriodExtraHours. It builds a DataTable with fixed columns: HorasFaltas, Funcionario, Data, Codigo, Duracao, Horas, and four trailing flags. Writing the file then just joins the column names, and then each row, with ";". Keeping the table separate from the writer also lets a page show the rows before saving.

The edge cases drive the export test. GIAF knows absences and extra hours only by code, so a row whose reason or type has an empty code is skipped, not written with a blank. Unapproved absences must not appear. Hours are hours plus minutes over sixty, written with two decimals in invariant culture. A French or Portuguese server would otherwise write "7,50", which collides with nothing here but breaks GIAF's parser. Funcionario takes rhEmployeeNumber and falls back to the plain number when it is empty. Duracao is the absence's day count, and "0" for extra hours. The test seeds one approved absence of 7 hours 30 and one unapproved absence. It also seeds one coded extra hour of 2.5 and one uncoded extra hour. It then reads back exactly the header, one F line and one H line. The query range runs from midnight to one second before the next midnight, so the 09:00 entries fall inside.

On import, the header line is skipped. Each other line needs a numeric number and all four fields; anything else throws InvalidDataException, not a silent partial load. An unknown number adds an employee, and a known number updates name, department and join date. A department name that does not exist yet is created. An empty department puts the employee in the default department, Oids.idDepartment. That is why Ana, first imported into the named department and then re-imported with an empty one, must end up in the default. Meanwhile Rui stays in the department created by name. The import returns the count of lines applied: 2 then 1.

The test uses a random employee number so reruns against the same database don't collide. Lookup goes through GetEmployeeFromNumber and GetDepartmentDataTableByName rather than by assumed ids. The join date must round-trip through JoinDateDecrypt.

For Phc, the rule is narrower. A day without a work resume exports only the types counted by limit. SharedUtils.IsTypeExtraHoursToIgnoreApproved is what the export should consult. It must be true for the until-limit and after-limit types and false for the default type, and a small fact pins that. Beyond this, the pages themselves still need wiring to the new class, and probably a menu entry. Those are worth a look, but the logic tests here are what guard the file formats.